The Writer tests still carry job codes: the class summary says "Jobs O1-O3", and each test method name begins with O1_, O2_ or O3_. These codes tell a reader nothing about what a test checks. They also go stale when the job list changes. The names and summary should describe the behaviour alone, matching how the Word and GalveRix tests are being cleaned up.

WriterTests has three [Fact] methods. Each name starts with a job tag: O1_DocumentsAreLoadedBlankOrFromATemplateAndShownOrHidden, O2_TableCellsAreWrittenAsFormulasByColumnAndRow and O3_BreaksFilesAndPasteAreDispatchedAndSectionsReached. The class summary opens with "Jobs O1-O3, from new OO.Application()". The rest of each name already says what the test checks, so the prefix only points at an outside numbering. I drop the prefixes and reword the summary to "Each test starts from new OO.Application()". The sentence about DynamicLink.ServiceManager and Interaction.CreateObject stays as it is. The Word tests lose their W2-W9 tags in the same way, and the GalveRix summary loses "Job G1", so the suites will read alike.

Only names and a comment change, so the test bodies and their behaviour stay the same. Renaming a test method changes how xUnit reports it. Any filter, script or note that picks tests by the O1_ style names would need updating, and I should search the repository for those old names before finishing. No new test is needed. The three tests should still be discovered and pass under their new names.